This data-access file has accumulated dead code that obscures what the queries do. A `managingDatas` stack is declared and never used, and the source-file import declares each reader as null and then assigns it on the next line. These should be tidied so the code reads cleanly, with no change in behaviour.

The method that builds a grouped `chat.uid, chat.cid` query sets up `uid` and `cid` parameters and then updates the input items in place. Along the way it creates a `Stack<ManagingData>` called `managingDatas`. Probably nothing reads it, so it is only noise, but before deleting it I need to check the rest of that method's body to confirm there is no reference to it. In the import routine, `rda` and `rdb` are each declared as null and assigned from `ExecuteReader()` on the very next line. The null step does nothing, so I can declare and initialize each one in a single statement.

This is the same clean-up I am doing in the sibling DAO, where I replace manual `CopyTo` arrays with `ToArray()` and drop a stray semicolon. I am deliberately not changing the INSERT OR REPLACE logic, the per-row chat error skipping, or how the readers are disposed. The only thing to verify is that the project still builds. An import round-trip test should give the same row counts as before.